Winning a boss mission outside arcade mode marks the chapter's elite mission as passed, but the location's progress never moves on. The player is left stuck on the boss mission. A won boss mission should advance the location to its next mission, just as ordinary wins do, and still record the elite pass.

In Finish, when a mission is won outside arcade mode, the player is rewarded and then the code branches. A boss mission calls SetEliteMissionPassed with the chapter index and location id. Every other mission calls IncreaseLocationCurrentMissionIndex with the location id and mission type. Because of that either/or, beating a boss never bumps the location's current mission index, so the same boss stays current. The doc comment says a won mission opens the location's next one, and the boss case is only meant to do something extra on top of that.

My fix is to always call IncreaseLocationCurrentMissionIndex on a non-arcade win and keep the elite pass as an extra step for bosses only. I'm not adding a separate boss branch that repeats the increment. Arcade runs and losses don't change. I still need to check whether IncreaseLocationCurrentMissionIndex behaves sensibly when the boss is the last mission of a location. A test should confirm that a won boss mission both advances the index by one and sets the elite pass.